The loops in the asset bundle index code use the counter names `loopedValue` and `loopedValue1`. The names say nothing about what they count, so the loops are harder to read and review than they need to be. This shows up in the list-shrinking helper, both asset-index verification routines, the routine that builds bundle info from the asset database, and the dictionary refresh. I want these counters renamed so that a reader can see at a glance what each loop walks over. Behaviour must stay exactly the same: same order, same indices written, same results.

Today every indexed loop in this class counts with `loopedValue`. The one loop that counts down, in the capacity-regulating helper, uses `loopedValue1`. These names are unclear and carry no meaning. In most places the counter is just a position into a list or array: `assetNames`, `assetIndexs`, `bundleNames`, `infoList`. The conventional `i` says that better than a long made-up name. The downward loop is different. It does not index anything directly. It counts how many elements lie beyond `capacity`, starting at `originList.Count - capacity` and stopping when it reaches zero. Calling it `excess` states that meaning. It also makes `capacity + excess - 1` read as "the last surplus slot", which matches the nearby comment about removing from the tail backwards.

I considered going further. The two verify routines are near-duplicates that differ only in whether they store an int or its string form. The shrinking loop could also become a single `RemoveRange`. Both changes would alter structure, and the task is only to make the loops readable without any risk to behaviour. So I keep every loop's bounds, direction and body exactly as they are and change only the identifier. `RemoveAt` from the tail backwards behaves the same whatever the counter is called. Folding it into `RemoveRange` is a separate decision and I leave it alone.

A rename like this has a few things to get right. Each loop declares its counter in its own `for` header, so reusing `i` in several methods causes no shadowing or scope clash. No indexed loop nests inside another (the only nested loop is the `foreach` over dependencies), so `i` never hides an outer counter. Inside the bundle-building loop, `info.index = i` and the calls `AssetDatabase.GetAssetPathsFromAssetBundle(bundleNames[i])` and `GetAssetBundleDependencies(bundleNames[i], false)` must all use the same counter. A partial rename there would either fail to compile or, worse, still compile against some outer name. Compiling catches a missed occurrence, because the old names simply stop existing. I will still scan each method to make sure every `loopedValue` reference inside it has become `i`, including the ones on the left of assignments such as `assetIndexs[i] = -1` and `assetNames[i] = Path.ChangeExtension(...)`.

These are local variables, so nothing outside the file can refer to them, and no other file needs to change. Serialized fields and public signatures are untouched, so Unity serialization of the component is unaffected. I should still search the project for any editor script or comment that mentions `loopedValue` by name, in case documentation refers to it. I expect none, but it costs little to check.

The existing comments stay and now read more naturally against the new names. The comment about an empty name marking its slot as -1 still holds in the int verify routine, the only one that carries it. The note that a name missing from the lookup leaves the existing index in place also still describes the `TryGetValue` branch.

For tests, the goal is to show that behaviour is unchanged. One test shrinks a list longer than the target capacity and checks that the first `capacity` elements stay in order and `Capacity` equals the target. Verify tests, for both the int and string variants, should cover an empty name yielding -1 or "-1", a name found in `bundleDic` writing its index, and a name absent from the dictionary leaving the prior slot value. With `bEncrypt` on, the lookup uses the `.ab` name while the stored name becomes `.assetbundle`. A refresh test should check that `bundleDic` maps each `bundleName` to its position in `infoList`.